Signing a BasicOCSPResponse with only a private key and no signer certificate fails, because the signature algorithm is always read from the certificate. A responder should be able to sign with just its key. The signature algorithm then comes from the key itself.

In the signing method, BasicOCSPResponse fills the responder ID from the key via sk.getPublicKeyId(). It then reads signer.publicKeyOID twice: once to set signatureAlg and once as the algorithm argument to sk.EvalDataSign. When signer is null, the first of these fails with a null reference, so a key-only response cannot be produced. The key already carries its algorithm in sk.alg. I compute that algorithm once and fall back to it when there is no certificate. Using a single local for both uses keeps signatureAlg and the algorithm passed to EvalDataSign in agreement. If the certificate is present, its publicKeyOID still wins, so existing callers behave the same.

The sibling response class in CSPLibNET2 has the same two reads of signer.publicKeyOID and needs the same fallback. A test should load a key from a keystorage and call SetSignature(sk, null) on a cloned BasicOCSPResponse. It should then check that the response signs and verifies with the algorithm taken from the key.